Text selection in the page view does not work. Dragging across a page highlights nothing, and Copy either does nothing or puts an empty string on the clipboard, and it only ever tried the clipboard on browsers that expose one. Users should be able to drag over the text of any shown page and see the highlight sit exactly on the words at every zoom level. Copy should then place the selected text on the clipboard in reading order, with runs on the same line joined by spaces and new lines kept. Reading documents is the point of the viewer, and without copying, quoting from them is impossible.

The page class tracks whether selection is on with `selectionEnable`, and that flag is inverted everywhere. It starts as true, so the `if (!selectionEnable)` body in `EnableSelection` never runs. Even if it did run, that body unsubscribes `OnMouseUp`, `OnMouseDown` and `OnMouseMove` instead of subscribing them, and then sets the flag to false. The disable path also ends by setting the flag to true. So the mouse handlers are never attached. I am flipping the initial value, the value each method leaves behind, and the `-=` in `EnableSelection` to `+=`, so that enable and disable each do their job once and a second call is a no-op.

Once the handlers fire, `PopulateSelection` still finds nothing to select. It walks indices between the two ends of the drag through `selectableElements`, but that dictionary is never filled here. In the constructor I register every `TextBlock` child whose `Tag` is a `SelectionInfo`, in the order the page grid holds them, which is reading order. I write the running count back into `SelectionIndex` so the indices are contiguous from zero. This happens before the two canvases are added, and they are not text blocks anyway.

Zoom causes two problems. The comment says Zoom rescales both canvases because they are page-grid children, but a fresh `Canvas` has a null `RenderTransform`. I give both canvases an identity `MatrixTransform`. Once the selection canvas scales with the text, the highlight rectangles are scaled twice. They are cut in page-grid coordinates, which are already zoomed, and then drawn on a zoomed canvas. I could keep the canvas out of zooming, but the existing comment says it is meant to rescale with the text. Dividing the rectangle's top, left, width and height by `m_zoom` is the smaller fix.

`PopulateSelection` also builds its transform from `selectionCanvas`. The mouse handlers take their points relative to the page grid, though, and now that the canvas carries a zoom transform, starting from it would skew the points. The transform has to start from `m_visualElement`. It still ends at `GetPageGrid()`, because `FindElementsInHostCoordinates` wants host coordinates.

For copying, the page needs a method that returns its selected text. For each element in `selectedElements` I take the `TextData` behind the `SelectionInfo` and compute its baseline as the Y of (X, Y) through its transform. A run on the same baseline as the previous one follows after a space, and any other run starts a new line. When nothing is selected the result is empty. The baseline test uses exact equality, so runs on one visual line with slightly different baselines will probably break onto separate lines. That is acceptable for now. I still need to confirm two things: that `selectedElements` really is in reading order, and that every selectable block's `GeneratingObject` is a `TextData`, since the cast would throw otherwise. On the caller side, `copyText` joins the non-empty page texts in `PageIdx` order and uses `Clipboard.SetText`, swallowing the `SecurityException` thrown when the user refuses access.

Tests should check several things. Calling enable twice attaches each handler only once, and disable detaches them. Registered indices run from zero with no gaps over the text blocks in child order. At zoom 2, a highlight rectangle covers its text block and is not offset or doubled. The selected-text method returns empty with no selection, joins two runs on one baseline with a single space, and puts runs on different baselines on separate lines.